The reconnection wait taken from the server's client settings has no test for one edge case. When the server sets a minimum reconnect interval above five minutes and gives no larger maximum, the wait should be exactly that minimum. It should not be cut short, and it should not fail. Nothing checks this today, so a later change to how the interval is picked could quietly break reconnection for servers that ask clients to back off for a long time. A regression test should lock in this behaviour.

RandomizedReconnectionManager takes a Random and an ISession, and GetReconnectionInterval reads the ClientSettings returned by the session's GetClientSettings. The case I care about is a ClientSettings with only MinReconnectInterval set, to ten minutes. From the five-minute threshold I am describing, the manager probably falls back to a default upper bound of about five minutes when no maximum is given. If so, a minimum above that bound is where a random pick between min and max could go wrong: the range could be inverted, the call could throw, or the result could be clamped below the minimum. I still need to read the manager to confirm how it handles this. The outcome I want pinned is that the server's minimum wins and the interval is exactly ten minutes.

I am adding a test only, not changing the manager. It goes in a new ReconnectionTests class beside the existing tests. I seed Random with 1 so the run is deterministic. In this case the result should not depend on randomness at all, and an exact equality check makes any leak of randomness show up.

To build the manager I need an ISession, so I write a small private sealed stub, SettingsSession, that hands back the given settings. Every other member is inert: Logon and PerformBackendCompatibilityCheck throw NotSupportedException, GetService returns default, and the events are declared but never raised. For Logger I use the real Logger wrapper, in case the manager logs. If the interface gains members later, this stub will need updating.